The extension helpers for averaging rows and locating a row by X still use the old row type and the old row-locator method. The rest of the code now uses the shared SeismicLog row and locator interfaces, so these helpers no longer fit it. They need to work on those interfaces again.

Right now AverageRow works on a sequence of ILogDataRow and returns one. RowLocatorExtensions.FindRow takes an IList<ILogDataRow> and calls locator.FindIndex. Elsewhere, the row store, the exporter and the locator implementation now use ILogRow, ILog and IRowLocator from SeismicLog. The locator's lookup method is now FindRowIndex(IList<ILogRow>, float). LogDataRow now implements ILogRow and takes an ILog. These helpers therefore refer to a type and a method that the rest of the code has moved away from. I'll import SeismicLog and change both signatures to ILogRow. FindRow will call FindRowIndex.

The behaviour stays the same. AverageRow still builds a LogDataRow tied to the first row's log and still fails on an empty sequence. FindRow still returns null when the index is negative. I'd rather rename in place than keep overloads or adapters for the old types, because nothing else appears to use them. Every caller of these helpers still needs a check that it now passes ILogRow collections. Tests should pin down three things: FindRow returns null for an empty table, it returns the nearest row otherwise, and AverageRow keeps the first row's log.